When a request reaches this validator with no operation code, validation fails with a null reference exception instead of returning validation errors. The suspension rules for SuspendedFrom, SuspendedTo and SuspensionFlag decide whether they apply by upper-casing the code, and that crashes when the code is missing. A missing code should surface as an ordinary validation failure from whatever rule covers the code itself. The suspension checks should simply not apply, just as they do for any code other than "03", so callers get a normal error response instead of a server fault.

Right now every suspension rule in this validator has the condition `o.Code.ToUpper() == "03"`. FluentValidation evaluates a `When` predicate against the whole object before it runs the rule. So when a caller omits Code, that predicate throws NullReferenceException from inside the validator. The caller gets an exception instead of the validation result, even if the only real problem is that the code is missing, which the rule on Code itself probably already reports.

The fix is to make the predicate tolerate null. With the null-conditional call, `o.Code?.ToUpper()` yields null for a missing code. Null does not equal "03", so the suspension rules are skipped, exactly as they would be for "01" or any other code. I could wrap the whole validator in a check that Code is present, or add a top-level `When(o => o.Code != null)` block. But that changes the structure and the ordering of messages more than I want. Rewriting the comparison with `string.Equals(..., OrdinalIgnoreCase)` would also work, but the null-conditional form keeps every line close to its current shape and reads the same.

The predicate appears on every chained component of each rule: NotEmpty, Matches, and the Must for SuspendedFrom; the same three for SuspendedTo; and NotEmpty and Must for SuspensionFlag. All eight need the same treatment. Missing even one would leave the crash in place. The reservation-code rule above uses `o.Code == "01"` without ToUpper, so it is already null-tolerant and stays as is. I still need to look over the rest of the file and its sibling validators for other `Code.ToUpper()` calls or similar dereferences on optional fields. The consumer-payload section keyed on SubjectType is the next place to check.

Some edge cases stay the same. A lowercase code does not matter for "03", since it has no letters, but ToUpper is kept so behaviour for any other value is unchanged. An empty-string code still upper-cases to empty and skips the rules. The Must on SuspendedTo already guards a missing or malformed SuspendedFrom by comparing against DateTime.MinValue, so that logic needs no change. The inner `s.ToDate()` calls are only reached after NotEmpty and Matches pass under StopOnFirstFailure.

Tests should cover a request with a null Code and check three things: validation completes without throwing, no NotEmpty, InvalidFormat, IncorrectSuspendFromDate, IncorrectSuspendToDate or InvalidSuspensionCode errors are raised for the suspension fields, and whatever error the Code rule produces is present. A companion case with Code "03" and empty suspension fields should still report NotEmpty for all three, confirming the rules still fire when they should.